When the inventory is full, clicking a canteen or a fishing pole still takes it off the ground and says it was picked up, so the item just disappears. Both should stay on the ground with the usual "You can't carry anymore." message, the same as other full-inventory pickups.

Right now the canteen and fishing pole branches of the click handling call statusMessage with the pickup text, then player.addToInventory(item), then world.items.Remove(item), all without checking anything. addToInventory returns a bool that is probably false when there's no room. Because it is ignored, a full inventory still removes the item from the world, and it is lost. The fix is to branch on that return value: only remove the item and report the pickup when it succeeds, and otherwise show "You can't carry anymore." I'm matching how the other pickup branches probably already handle a full inventory, rather than checking capacity separately first. That way addToInventory stays the single authority on whether there is room.

The existing full-inventory test already fills the inventory and shows a crate staying put. I'll extend it in the same state. It places a canteen and a fishing pole near the player, clicks each one, and asserts that both are still in world.items.